The animation tests only cover content that is entirely well-formed. Nothing checks what happens when a take names a clip or a layer that does not exist, or when a layer lists a bone the skeleton lacks. We want a test that feeds such content to the animation loader and confirms three things: those takes are marked invalid and cannot be looked up, the good takes still work, and unknown bones are dropped. Separately, the music interruption test loads a second copy of the theme song and never unloads it, so it leaks. That should be cleaned up.

Today the animation tests build their checks on `fixture.Game.Animations`, which is loaded from the game's real content. That content is well-formed. The existing test confirms the layer bone indexes, and that `GetTake("Unknown")` returns null. It never exercises a take whose `Clip` or `LayerName` points at nothing, or a layer whose `ActiveBones` names a bone missing from `skinningData.BoneIndices`. I want to pin down that `Animations` tolerates such content. Bad takes should end with `Valid` false and should not be returned by `GetTake`. Unknown bone names should simply be skipped when building `ActiveBoneIndexes`.

The cleanest way to get bad content without adding asset files is to subclass `ContentManager` inside the test class. The subclass passes loads through to `base.Load` and then edits what comes back. Two takes go into `AnimationTakes`: "NoClip" with clip "Missing" on "LowerBody", and "NoLayer" with clip "Walk" on layer "Missing". A "Missing" bone goes into the first layer's `ActiveBones`. Because the wrapper has its own cache, these edits don't touch the game's shared instances. The one catch is the model. If a second `ContentManager` loads its own copy of the model, disposing that manager would free effects whose shaders are shared with the game's copy. So for `Model` I forward the load to the game's own `ContentManager` and never mutate it. I need to keep a reference to the fixture in a field so the test can reach `fixture.Game.Content` and `fixture.Run`.

The new test constructs `Animations` on the game thread via `fixture.Run`, inside a `using` block for the wrapper. It then asserts four things. Both "No" takes report `Valid` false. `GetTake` returns null for each of them. "Walk" still resolves. The edited first layer's `ActiveBoneIndexes` equal the game's, which proves the extra bone was dropped rather than mapped to something or made to throw. Comparing against the live game's indexes avoids hard-coding the bone list a second time. Whether `Animations` really behaves this way today still needs a check when I run it. If it throws on the missing clip or bone, that is a bug for the loader to fix, not something the test should accommodate.

The music test has a related content-lifetime issue. It creates a throwaway `ContentManager` inline inside `fixture.Run` to load a second `Song` for "Music\Theme", then drops the manager without unloading it. I'll hoist that manager into a local, `otherContent`, and at the very end of the test call `fixture.Run(otherContent.Unload)`. The unload goes last, after the test has resumed normal playback through `MusicPlayer.Play` with the game's content. At that point the interrupting song is no longer in use, so unloading it won't pull a song out from under `MediaPlayer`.

Edge cases: the take filter uses `StartsWith("No")`. That relies on no real take name starting with "No", and I should confirm this against the content. Doing the unload on the game thread keeps it consistent with where the load happened.